Route lookup in clsSupplyAdjudication still switches on the old transportation asset categories TRUCK and SEA, which no longer match the renamed category enumeration (VEHICLE, VESSEL). Ground and sea assets need to route over the land and sea networks again, not fall through to no route.

The route-building Select Case in clsSupplyAdjudication branches on transportConfig.TransportationAssetType.Category. AIRCRAFT builds a clsRouteAir. TRUCK checks DomainExclusions for HIGHWAY and CROSS_COUNTRY and picks the right land arcs. SEA runs djikstras over d_connectedSeaArcs. Anything else returns Nothing. The category enumeration now uses VEHICLE in place of TRUCK, as the asset-type parser's default shows, and VESSEL in place of SEA. So these branches point at members that probably no longer exist. Even if they compiled, ground and sea assets would get no route.

The fix is to rename the two Case labels and leave the branch bodies alone. The land branch's exclusion logic stays the same: both modes excluded gives no network, one excluded uses the other, neither uses d_connectedLandArcs. I'd rather not add a mapping layer or keep the old names as aliases, since other files are moving to the new names (eNetworkMode, eGameObjectDomain, eMapMode) in the same pass. I still need to search the rest of the project for leftover TRUCK or SEA category references. A test should confirm that a VEHICLE config with each exclusion combination gets the expected land route, a VESSEL config routes over the sea arcs, and an unknown category still returns Nothing.